The test suite does not follow the project's naming style. Helpers in the shared test base class, and the test methods in some test classes, are named in upper camel case. The game code and other tests use lower camel case: the store tests, and local helpers such as the one that waits for a rail plane. Reading a test means switching between two styles, and the helper that wraps the host's run command looks almost the same as the host call it wraps. I want the whole suite to use the project's lower-camel-case style. Test behaviour must not change.

The shared base class, GameTest, gives every test four protected static helpers. Run passes a typed command to Program.Run. Frames steps the engine a given number of times. RunUntil steps until a condition holds, or gives up after a maximum number of frames and returns false. StartStage presses through title, quest, stage and launch, then waits until the game state is ST_GAME and a player exists. All four are in upper camel case. So are the [Fact] methods in EnemyTests and StageTests, for example EnemySleepsUntilTheCameraComesNear and LaunchScrollsTheCraft…. StoreTests is different: its facts are already lower camel case (unpaidPurchasesInTheShop…, restorePurchasesAnswers), yet it calls the upper-case helpers. The small static helpers inside each test class are lower camel case too: waitForRailPlane, releaseSpecial, putOnCraft, achievements, quitToTitle. So one file can mix both styles.

The cause is simple: the base class and two of the test classes were written to a general C# convention, not the house one. The game members the tests touch are mostly lower camel case: getDist3, setState, getInstance, the weaponList field. A few are not, such as Player.GetMyPlayer and Common.FrameCount, and those keep their names. This work is limited to the test code. There is also a clarity gain for Run in particular. Lowering its first letter makes the test-side wrapper easy to tell apart from Program.Run, which it forwards to, where now the two read as one name.

One option is to keep the old names as aliases next to the new ones so that nothing breaks at once. I won't do that. The helpers are protected and only the test classes use them. Keeping two names for each helper would leave the same inconsistency in place. A clean rename is better, and the compiler will point to every call I miss, because the old names will no longer exist.

Renaming the [Fact] methods is safe for discovery, since xUnit finds tests by the attribute and not by the name. Anything outside the code that filters tests by name could break, though, such as a CI script or a saved filter, and that still needs a look. The test bodies stay as they are. Every frame limit passed to the run-until helper (400, 300, 600, 2000, 1000, 120), every assertion and every comment remains the same. Only the identifiers change. I also have to cover the calls made inside lambdas, such as the captured(w => …) calls in StoreTests and the lambdas passed to the run-until helper. They are easy to miss when reading, but the compiler will flag them.

Besides EnemyTests, the rename has to reach StageTests, StoreTests, the base class itself (including the calls inside StartStage) and any other GameTest subclass. Text search alone is a poor check for these, because "Run(" also matches Program.Run, which must stay. So I will rely on a clean build.

There is no new behaviour to pin down. The check I want is that the suite builds, discovers the same number of tests as before under their new names, and passes in the same way as before. If a test's result changes, something other than a name was edited by mistake.